The element classes (descriptions, alarms, data, configurations, controls) still carry a translated-help hook meant for the web pages. That coupling is being dropped from the element layer, so this dead plumbing should go. Each element should keep its plain Help text and behave exactly as before.

Today ElementDescription implements IHelp explicitly. It keeps a cached _helpPtr field, and IHelp.Help builds an IStrPtr from the public Help string through ElementStrPtr.Of. Because the implementation is explicit, only code that casts an element to IHelp can reach it. ElementAlarm, ElementConfig, ElementData and ElementControl repeat the same three pieces. I drop IHelp from each class declaration and remove the _helpPtr field and the explicit property.

ElementStrPtr stays, since the name, group and subgroup pointers still use it. The public Help property stays unchanged, including ElementDescription's fallback to "No information" when _help is empty. The element-filtering helpers that reference Equipment and the WebSrv types are going from the collections code in the same sweep. Before building, I still need to search for any remaining casts or "is IHelp" checks, and decide whether the IHelp interface itself is now unused and can be deleted. A test should confirm that ElementDescription.Help still returns "No information" for an empty value and the stored text otherwise, and that none of these element types implements IHelp any more.